When a review is selected in the pane, its view model is registered with the view model factory. Reselecting or reopening a review should make the factory use the pane's current instance rather than behaving as if the earlier registration still applies.

Right now, when the pane has a SelectedReview, the code sets IsPaneContext, sets the pane as the parent view model, and then calls ViewModelFactory.AddViewModelInstanceToFactory with only the review. The default registration most likely does not cover the case where an instance for that review is already known to the factory. That fits a pane where the same review is selected repeatedly. My plan is to pass true as the factory's second argument, which probably makes it replace or override the existing entry. I still need to check what that parameter does before relying on it. Clearing the factory entry by hand at this call site would duplicate logic the factory already has.

While I am in this file, I will drop the unused CommandEvents using. A test should select a review, select it again, and confirm that the factory returns the instance carrying IsPaneContext and the pane as its parent.